Directional shadows with several splits render wrongly. The shadow, actor and minimesh effects never learn which split is being drawn, because the index is sent under a name the effects do not declare. Each split should reach the right effect parameter, so cascades fill their channels correctly.

In the per-split loop, after setting the depth camera's view and projection, the code pushes the split index to the Shadow, ShadowActor and ShadowMiniMesh effects as "g_nCurrentSplit". The comment right above it says the effects declare g_fCurrentSplit instead. Setting an undeclared parameter probably does nothing, so the shaders keep whatever default the split variable has. Every split then behaves like the same one. That matters because only the first split clears the surface (StartRender(nSplit > 0)), and each split is meant to write its own colour channel of the shared texture. I could rename the variable in the effect files instead. But the effects already agree on g_fCurrentSplit, and the value is set as a float, so the fix belongs in these three calls.

A test should run several Update frames with 4 splits. It should then check that the "Shadows Mesh" shader holds 3.0 in g_fCurrentSplit and that g_nCurrentSplit is never set. It should also check that the split distances rise.